The test harness can drive engine frames, but nothing more. Tests have no way to start from a brand-new player on the in-process server, to reload an existing player's data from the server, to wait on callback-style operations such as buying an item, or to swap in test mission sets for a while. I want tests for accounts, missions and runs to be able to do all of this without fiddly setup. Each test should be isolated, and it must not leave altered mission state behind for the next test.

The static World helper can already run frames until a condition holds, and test classes build on that. The gap is account and mission setup. GameAccount loads its data through non-public methods: startGameSparksLogin signs a player in, and updateAccount(bool) refreshes. There is probably no public entry point for tests to re-trigger either one. To give each test a fresh player, I point the GAMESPARKS_STORE environment variable at a new GUID-named JSON file under persistentDataPath. Then I invoke the login method through reflection. To reload the current player, I call updateAccount(false) instead.

To know when loading is done, I capture GameAccount.Data beforehand and run frames until the reference changes. After that I run five more frames so that follow-up callbacks can settle. Callback-style APIs like BuyItem get a small helper that captures the bool, runs frames until it is set, and returns a nullable result. That result stays null if the call never finishes within Run's limit.

For missions, I snapshot every set from MissionManager and Populate it with the test sets. The restore goes in a finally block, so a failed assertion doesn't corrupt later tests. The tests should pin down the starting currency, cache behaviour across a reload, and run configuration under substituted missions.